The local two-device mode fails between phones set to languages that write decimals with a comma. A ball position, power or acceleration sent from one device can be misread or rejected on the other, so play drifts or stops. Decimal values should cross the link the same way whatever culture each device uses. A host that gets the start-battle message should still handle any messages that arrive in the same batch after it. Reopening the link should not carry an earlier timeout into the new session.

GameMgr builds one Operate message per game event. Each decimal field is written with a plain ToString(), and on the receiving side it is read back with float.Parse(operate.x) and the like. Both calls use the current thread culture. With a German or French locale, 0.5f is written as "0,5". A device on an English locale then parses that wrongly or throws, and the reverse also breaks. The fix is to write and read in the invariant culture at both ends. That covers ball position, direction, power, arc speed, launch speed and SendBallAcex. On the receiving side it covers the BALLPOSITION and SendBallAcex cases. I still need to look at the BALLDIRECTION, BALLPOWER and other receiving branches and give any float.Parse there the same culture argument. If one is missed, the bug stays on that path. SendDownBottle uses int.Parse. Integers have no decimal separator, so I'll leave it alone.

I could switch the wire fields to numbers instead of strings and let LitJson format them. That would change the Operate shape, and every sender and receiver would have to move at the same moment. Passing CultureInfo.InvariantCulture keeps the message format as it is and only fixes how the text is produced and read. Two devices on English locales still exchange exactly the same strings as before.

The second problem is in ProcessSyncMsg. On STARTBATTLE, the host branch triggers StartLocalGame and then returns. That return leaves the whole method, not just the switch. Any messages after STARTBATTLE in the same batch, such as an early ball position or acceleration, are dropped on the host only. The guest branch falls through to break, so the two ends behave differently. Removing the return makes the host carry on with the rest of the batch the way the guest does. I should check that nothing after StartLocalGame depended on the early exit. Nothing in this method does, but the event handler itself probably deserves a glance.

Third, the heartbeat timer. Each tick checks whether a heartbeat arrived since the last one, and the counter going past 3 sets isTimeout. When the timer starts, only isGetHeartBeat is reset. A second session started after a timeout would begin with isTimeout already true and heartBeatTimes already high, so it could drop almost at once. Resetting heartBeatTimes to 0 and isTimeout to false where the timer starts gives each session a clean count.

The tests alongside this change also stop joining the client socket thread by reflection during teardown. That is probably tied to work elsewhere in the network manager, not to this file.

A test should set the thread culture to de-DE and feed ProcessSyncMsg a SendBallAcex message with "0.5". It should expect acex to equal 0.5f. Then, over a real loopback link, it should call SendBallAcex(0.25f) and check that the peer receives "0.25" with a dot. The culture must be restored in a finally block so other tests are not affected. Separate checks could feed a batch with STARTBATTLE followed by another message to a host and assert the later one is applied. They could also assert that a restarted link is not flagged as timed out straight away.